In the wastewater section form, choosing a main or second inspection from the combo boxes sometimes loads the wrong inspection. This happens when a section has inspections with no inspection date. The selection should always load the inspection the user actually picked.

Right now the main combo handler takes inspectionList[cbxMainInspection.SelectedIndex], and the second combo handler takes section.Inspections[cbxSecondInspection.SelectedIndex - 1], because entry 0 of that combo is "None". Both treat the combo position as a direct index into the full inspection list. That only works if every inspection appears in the combo. I believe FillInspectionComboBox leaves out inspections whose DateInspection is null, but I need to confirm that. If it does, every undated inspection shifts the mapping and the wrong item comes back. The second handler also reads from section.Inspections rather than inspectionList, so it may not even be looking at the same collection.

My fix is to index into inspectionList filtered by DateInspection != null, using ElementAt with the same combo offsets as before. That mirrors how I expect the combo is built, without storing a separate parallel list. Filtering on every selection is cheap at these list sizes. One risk remains: the filter here has to stay in line with FillInspectionComboBox. If the filling order or the filter changes, this lookup will drift again, so I should check both together.

Tests should cover a section that has an undated inspection placed before a dated one. Picking each combo entry, including the second combo past "None", should return the matching dated inspection. The lastSelectedInspectionFid stored from the main selection should be the FID of that inspection, so the reselection after a rebuild also lands on it.